In the teleport pointer's hit check, the local variable named `layer` actually holds a single-bit mask of the hit collider's layer, not the layer number. The name should say what it holds, so the check against `layerMaskGood` reads correctly and nobody mistakes it for a layer index.

When the trajectory predictor reports a 3D hit, the code shifts 1 left by the collider's `gameObject.layer` and stores the result in `layer`. It then tests that value against `layerMaskGood.value` with a bitwise AND. The comment above already explains that layer 8 gives 256, but the name `layer` suggests the raw layer index. Someone editing this later could compare it directly to a layer number or shift it again. Renaming it to `hitMask` makes the bitmask meaning plain. I also drop the redundant parentheses around it in the condition.

Behaviour does not change: the same expression is computed and the same `> 0` test runs. The variable is local to this block, so only the declaration and its one use in the condition need updating. Adding a test just for a rename isn't worthwhile. At most, a check that an allowed layer still counts as a good hit and a disallowed one doesn't.